Two bugs in FileIO. When a file already open for reading is reused to open a new stream, reading starts from the old file's position instead of the new stream's start. When an existing compressed file is opened again for writing, the old data is kept rather than replaced, so the result differs from writing a fresh file. Both should behave like a clean open.

The test loops over file names, one of them "data.txt" and the others probably compressed variants. I am adding two checks to it. First, a FileIO that has read a line from a file is reopened on an in-memory stream. Its first ReadLine must return "other", so state from the earlier file, such as buffers or the position, probably survives the reopen. Second, a compressed file that already holds data is written again with one line, then compared by length with a new file written the same way in a fresh directory. Equal lengths mean the old content was truncated or replaced, not appended to or partly overwritten.

The likely fix is to reset all reader state on each OpenFileForReading, and to create or truncate the target in the compressed write path, as the plain path probably already does. The plain-text case is left out of the length check, since only compressed files are in doubt here.